Icons in this view, along with their active and normal shadow images, come out at the wrong size. Their dimensions do not follow the loaded sprite, and some appear collapsed or stretched. Each image should match its sprite's native pixel dimensions so icons look correct.

Right now, after the same sprite from Collection.GetIcon is assigned to icon, iconShadowActive and iconShadowNormal, each rectTransform.sizeDelta is built from sprite.rect.x and sprite.rect.y. On a Rect those are the position of the sprite's rectangle inside its texture, not its size. A sprite at the texture origin gets a zero-sized image, and one packed in an atlas gets whatever its offset happens to be. That explains why icon sizes look arbitrary and vary between icons.

The fix is to use rect.width and rect.height for all three images. I considered calling SetNativeSize on each Image, but that also depends on pixelsPerUnit settings. Setting the size explicitly keeps the current approach with minimal change. All three share one sprite, so they should end up the same size. A test should check that sizeDelta equals the sprite's width and height, including for a sprite at a nonzero atlas offset.